The robot that adds a sheet entry when a wire is dropped onto a sheet symbol is hard to follow and review. Its locals are named val, val2, val3, val4, num, num2, num3, text and array, so it is hard to tell which one is the wire, the symbol, the new entry, a bounding box or a vote tally. Please give every local a name that says what it holds. Behaviour must not change at all: same side picking, same tie handling, same net name and I/O direction, same messages to the robot manager.

The handler checks that the notification is an IEditObjectNotification and that the edited object is an IWire with at least two vertices. It then looks up a sheet symbol under the wire's last vertex. GetSideAndDistanceFromTop may snap that point onto the symbol's edge and picks a side. The handler writes the point back to the wire, works out a net name and TPortIO, creates an ISchSheetEntry, adds it to the symbol, places it, and calls RobotManager.SendMessage. All of that logic is fine. The trouble is reading it, because the locals have opaque names: val means a notification in one method, a TCoordRect in another and an IDocument in a third, and num2 in GetIoFromNetObjects is really the index being returned.

So this is a rename only. The notification becomes editNotification, and the wire, symbol and entry become wire, sheetSymbol and sheetEntry. In the side code the box is bounds and the two doubles are shortestDistance and distance. The six name helpers and GetNameFromNetObjects use name. In the I/O vote the locals are portIoTypeCount, portIoCounts, mostCommonPortIo and highestCount. In GetNameAndIoTypeFromSchObject they are highlighter, nets and net, and the scrap document in GetNameAndIoType is dmDocument. I keep the loop counters i, j, k and l, since short counters read fine.

I am not restructuring anything at the same time. There are odd bits I could tidy: the "if (wire != null)" check after the early return already makes it true, the repeated GetState_VerticesCount() calls on casts of the same object, and the (IBasicContainer)(object) casts. Tidying them belongs in a separate change, so that a reviewer can confirm that only identifiers moved. The same goes for the comments about ties and about vertices counted from 1: they stay exactly as they are.

Since only identifiers change, the thing I must guard is that every comparison and assignment still means exactly what it did. In the side code, the strict less-than still keeps the edge tested first on a tie, in the order left, right, top, bottom. The last branch still does not update shortestDistance, because nothing reads it afterwards. In the I/O vote, the >= still lets a later index win a tie, and with no votes the last TPortIO value still wins. I also have to check that no new name clashes with a field, parameter or outer local that is captured: wire against the local function CreateSheetEntry, name in the static helpers, and net and nets inside the using scope. A clash would either fail to compile or quietly bind to the wrong variable, and that still needs a look across the class.

Nothing outside this class should need to change. All the renamed items are method locals, and no signature, parameter name, field or public member is touched. Callers and any reflection-based wiring should not notice. Parameter names such as aLocation, aSide and aNetName stay as they are, since callers might pass them by name.

Tests should pin the behaviour that a careless rename could break. One is the side choice for points exactly on each edge and for points off the edges, including equal distances, which should resolve left before right before top before bottom. Another is that the snapped location is written back to the last vertex. A third is I/O voting: the later type should win a tie, and an empty net should return the last enum value. The name fallback to DM_Id when the primary text is empty, and the net-object priority order, should also be covered. Finally, a wire whose object id is 20 with no ".." in its net name should take its name and direction from a sheet entry under its first vertex.